The UpdateVersion screen uses vague local names (tempPosition, jsonObj) and a coroutine called onStart that says nothing about its job and breaks the usual method casing. Readers have to trace the code to learn what each piece does. The names should say what they hold or do, with behaviour left exactly as it is.

In UpdateVersion, the isForce setter hides skipButton when the update is forced. It copies updateButton's localPosition into tempPosition, sets x to 0 if forced, and writes it back. InitUI starts a coroutine named onStart, which requests the update info and parses the response with SimpleJSON to read the "url" field into updateURL. Inside that coroutine, jsonObj is not a JSON object but the raw text from update.text, and onStart only fetches the URL. I rename them to buttonPosition, responseText and FetchUpdateUrl. VersionCheck in this cleanup uses the same responseText name, so readers see one word for raw response text across the project.

This is a pure rename. The logic, the try/catch, the Debug.Print call and the timestamp query all stay the same. FetchUpdateUrl is only started from InitUI, so the StartCoroutine call there changes with it. Other callers of onStart are probably absent, since it is private, but I still need to search for string-based StartCoroutine("onStart") uses. A test only has to confirm that updateURL is still set from a valid response and that forced mode still centres the button.